When the GACS discovery-document fetch throws while the request is being started, the error is logged and then lost. The waiting task source is never completed, so the caller can hang. The failure should reach the caller's own error handling so the request ends instead of stalling.

Right now `CallAsyncFetchDiscoveryDocument` wraps the fetch in a try/catch that logs through `Log.LogErrorWithAOT` and then returns normally. The calling code builds the callback from `CreateGacsDiscoveryDocumentCallback` with `reqId` and `taskCompletionSources`. Its comment says the task source completes only through that callback or through the caller's catch. If the fetch throws before the callback runs, neither path fires, because the helper swallows the error. The task source then stays pending, probably forever.

The helper has no access to the task sources, so the simplest fix is to keep its log and rethrow with a bare `throw;`, which keeps the stack trace. The caller's catch then handles completion. I also need to update the caller's comment, and check any other callers of `CallAsyncFetchDiscoveryDocument`, since they will now see the exception. A test should make the fetch throw synchronously and check two things: the awaited task finishes instead of hanging, and the error is still logged.